Printing a long log gives a wrong printout. Every page after the first starts with the report header and separator line again, instead of only the first page. In some page layouts the handler can crash with a divide-by-zero while working out the separator width. Each page also creates a font that is never released. The wanted result is that the header and separator appear once, at the top of the first page. Every later print job should start clean with its header. Odd page measurements should not crash printing, and the font should be released after each page.

`PrintPageHandler` runs once per page. It measures `_stringToPrint` against `e.MarginBounds` to work out how many characters fit on one line. It builds a separator of '—' characters from that count and puts `GetHeaderForPrint()` plus the separator in front of `_stringToPrint`. It then draws the page and cuts off what was printed. Because the header is added on every call, it is put back in front of the remaining text for each new page. The width calculation divides by `linesPerPage` with no guard, so a measurement that reports zero lines throws. A new Times New Roman `Font` is allocated per page and never disposed.

I can't simply add the header once in the print command. The separator width depends on `e.Graphics` and the page margins, and those only exist inside the page handler. So I'll keep the header logic in the handler and guard it with an `_isHeaderPrinted` field. The print command resets that field to false right after it sets `_stringToPrint`, so a second print job gets its header again. The header block runs only while the flag is false, then sets it. For the division I'll fall back to a width of 1 when `linesPerPage` is not positive. That gives an empty separator rather than an exception. The font gets disposed at the end of the handler. The other print handler with the same pattern needs the same dispose.

In the same area, the filter-refresh path should also pass the filtered records through the surrounding-records filtering. After rebuilding `SortedRecords` it should restore the focused item. What those helpers do exactly still needs a look. A test should print a text long enough for several pages and check that the header appears only on page one. It should then print again and confirm the header is back, and confirm that a zero-line measurement does not throw.